When a subject has no SUBJECTID value yet, which is probably the case for a new, unsaved record, the subject screens crash with a null reference. This happens when the header or caption is built and when copying detail from one subject to another. A missing ID should be handled like any unsaved subject and should not throw.

Right now, wherever we read the ID, we call ToString() straight on _selectedSubject["SUBJECTID"] or SelectedSubject["SUBJECTID"]. If the indexer hands back null, that call throws before the code after it can decide what to do. The code after it already handles odd values. In the copy-mode branch, a failed long.TryParse is treated as an unsaved subject. In the header branch, the code checks (SubjectID ?? 0) <= 0 and shows "New". So the only thing breaking is the read itself. Using the null-conditional ?.ToString() gives a null string in that case. long.TryParse returns false for null, and the header path still goes by SubjectID, so both fall into the existing unsaved handling. I don't want to add a separate null guard at each spot, because that would repeat logic these paths already have.

The same unguarded read appears in several other view models and views. That includes the string comparison against msg.SelectSubjectID, where null should simply not match. All of them need the same fix. SelectedSubject["NAME"].ToString() has the same weakness, but it is outside this task. Tests should cover a subject whose SUBJECTID is null, in both copy mode and header building, and check that neither throws and both treat it as new.